An animated tile whose frames all have a duration of 0 freezes the game as soon as time passes, because the frame update never finishes. Such an animation should simply stay on its current frame, so malformed or placeholder map data cannot hang the game.

The update adds the elapsed milliseconds to _shownDuration and then loops while _shownDuration is greater than the current frame's Duration, subtracting that duration and advancing _frameId. Zero-length frames are skipped this way, which is fine when at least one frame has a positive duration. If every frame lasts 0, though, each subtraction removes nothing, so the loop only ends when _shownDuration is 0 or less. Any positive elapsed time makes it spin forever, which the existing comment admits.

I'll check before the loop whether every frame in _frames has Duration 0. If so, I reset _shownDuration to 0 and return, leaving _frameId alone, so the tile stays on its current frame and no time builds up. I prefer this to capping iterations or summing durations inside the loop because it names the single degenerate case and keeps the normal catch-up behaviour unchanged. Mixed zero and non-zero frames still go through the loop as before. The check relies on LINQ's All, so I need to make sure the file imports System.Linq. A test should update an all-zero animation with positive elapsed time and assert that it returns, keeps the same frame, and leaves _shownDuration at 0. A second test should confirm that mixed durations still advance as the comment describes.